The page report model project no longer compiles cleanly. Some extension-method calls and short type names now resolve ambiguously, including the IfNotNull call on MapBorderSkin in the GetExpressions chain. The build needs to succeed again, and the code must behave exactly as it does today.

In the expression-gathering chain, PageBreak and MapBorderSkin are both mapped through IfNotNull, and their results are concatenated with the other expressions. The MapBorderSkin lambda returns the border skin style expressions with MapBorderSkinType appended, or null, and falls back to an empty sequence. The call probably breaks because more than one IfNotNull extension is in scope for this receiver. The compiler then reports it as ambiguous.

I could remove a using directive, but other calls in the file probably still need it. Instead I'll call GrapeCity.Enterprise.Data.DataEngine.Extensions.FunctionalExtensions.IfNotNull as a static method, which pins the overload without changing its meaning. The PageBreak call apparently resolves fine, so I leave it alone.

Other files need the same kind of fix. Short names such as Action, Chart, ISurrogate, Resources, ChartType, ChartPalette, Position and ShapeStyle get explicit aliases or full names. The ?.ForEach calls become null checks followed by a direct FunctionalExtensions.ForEach call. A test should confirm that GetExpressions still yields the border skin expressions when a skin is present, and an empty sequence when MapBorderSkin or its Style is null.